The rank/PvP reward dialog posts its result line to chat under a message mode name that no longer matches the current chat message modes. That breaks or misroutes the reward announcement. The result lines should be sent as user messages, consistent with ordinary player chat.

In RankRewardDlg, both result branches send a formatted chat line through GkUIManager.SendChatPacket. One branch uses "vsresult2" and the other uses "srankresult2", each filled with the character name and the absolute exp and gold rewards. Both pass TelviNex.eChatMsgMode.Normal. The mode names are being renamed across the project. ChatMainDlg's default player chat mode becomes USERMSG, its slash-command fallback becomes SYSTEM, and StageVillage's enter notice becomes NOTICE. "Normal" doesn't fit that set.

I'll switch both calls to USERMSG, because these lines are sent as if the player typed them, the same as ordinary chat. I'm not choosing NOTICE, because the "srankresult1" branch already shows its own general notice through SetGeneralNotice. The existing comment says the line goes out at most once per SetRewardData because nActionMode is zeroed first, and I'm leaving that logic alone. A test should check that each branch sends exactly one packet with mode USERMSG and the formatted text.